The account helpers expose several names for the same operation. Looking up an account by login, getting the filtered account list, checking for a multi-account session, getting the current account, and subscribing to account add, remove and current-account changes each have two or three spellings, and some aliases only forward to other aliases. Callers mix them freely. One panel even subscribes the same handler to the current-account change under two names, so it runs twice per switch. Each operation should have one way to call it, and every caller should use it, so that a handler runs once per event.

The helper class wraps `accounts` with a pile of thin aliases. `LookupAccount` calls `GetAccountByLogin`, which calls `GetByAccountLogin`, which does the real search over `GetAccounts()`. `GetAccountList` forwards to `GetFilteredAccounts` and `IsMultiAccount` forwards to `HasMultipleAccounts`. `GetSelectedAccount` forwards to `GetCurrentAccount`. The add/remove handler methods just do `+=` and `-=` on `AccountAdded` and `AccountRemoved`. `AddSwitchCurrentAccountHandler` and its remove pair forward to the current-account-changed pair, and the comment there admits that both names subscribe to the same event. The cost of that shows up in the panel that calls both `AddSwitchCurrentAccountHandler(OnCurrentAccountChanged)` and `AddCurrentAccountChangedHandler(OnCurrentAccountChanged)`. Both attach to the session's `CurrentAccountChanged`, so the panel handles every switch twice.

I'm keeping one name per operation, and I'm keeping the one that does the work: `GetByAccountLogin`, `HasMultipleAccounts`, `GetCurrentAccount`, and `Add/RemoveCurrentAccountChangedHandler`. For list filtering and the add/remove events, callers go straight to `GetFilteredAccounts` and the `AccountAdded`/`AccountRemoved` events on the cache. Those already exist and the wrappers added nothing. I could mark the aliases obsolete and leave them in place, but the forwarding chain would stay, and the duplicate subscription shows the aliases already mislead people. Removing them means the compiler finds every caller.

Every caller then has to move over. That covers the panels, screens, blotter renderers, the order-type hedge lookup, and the position code's event subscriptions, which become direct `+=` and `-=` on the events. In the panel, the switch-handler subscription and unsubscription go, and the remaining pair stays symmetric. One blotter fallback fills an empty account list from a `Utils` member whose name is unclear. Since I'm editing that line anyway, I'm pointing it at `Utils.CurrentAccountLogin`. Further files will probably need the same renames, and the build tells me where. `GetSelectedAccount` should get the same check for any remaining users.

Tests should pin these down:
- Attaching and detaching the panel's handler makes `OnCurrentAccountChanged` run exactly once per account switch, and not at all after detaching.
- Lookups by login return the same account as before, including an account that has no login of its own and goes by its id.
- `HasMultipleAccounts` is true only when `AccountCount` exceeds one.